A player who has no guild sees their own cards twice in the card inventory and in the list offered when filling a deck slot. Asking for guild cards with no guild id quietly returns the player's cards, so every owned card appears once as a player card and again as a guild card. Without a guild, the guild share should be empty. The inventory's colour and type filters, the card details popup and the slot candidate list also need tests, so that counts, filter order and slot-colour ordering stay right.

Today the owned-cards lookup joins OwnedPlayerCards with OwnedGuildCards. OwnedGuildCards always calls PlayerItems.Instance.AsOwner with GameInstalls.Current.GuildId. When the player has no guild, that id is null or empty, and PlayerItems reads a null owner as the player. So the "guild" half is really the player's own cards again, and everything built on the combined list sees each card twice. That probably includes the inventory display and MyCardSortingHelper.GetAvailableCards.

I want to fix this at the source. If OwnedGuildCards gets no guild id, it returns an empty list and never reaches AsOwner. I could instead dedupe the combined list or filter it in each consumer. But that would hide the bad lookup, and any new caller of OwnedGuildCards would hit the same problem. I'll check for both null and empty, because an empty string is probably just as ambiguous to PlayerItems. A short doc comment on the method will say why the check is there, so nobody "simplifies" it away later.

The harness home profile has no guild, so tests there show the bug directly. The inventory test builds the popup and inventory and hides the deck editor so it doesn't get in the way. It gives the first three filter items Red, Green and Exec. It waits until exactly six cards are displayed; with the duplication the count would be wrong. Pressing each filter should leave one matching ability: staff-red-1, staff-green-1, then exec-red-1. The active filter's image should switch to its OnSprite. Pressing a displayed card should open the details popup with the right name, "Aidan". Pressing the same filter again should turn it off and bring back all six, and the harness log should stay empty throughout.

The second test covers GetAvailableCards on a fresh DeckData with its slots created, asking for Green. The staff cards should come back green first, then red, light, dark and blue, each exactly once. Passing the current deck should give an empty result, which shows that cards already in the deck are left out. Together these tests fix the count, the ordering and the exclusion, so a return of the duplication would break them.